Vertex normal rescaling and hole filling in the meshing code do not do what they are meant to. Input direction vectors reach the rescaling step unnormalized, so offsets come out scaled by the raw vector length. The loop that closes boundary holes never closes any of them, so the mesh topology is not repaired as intended. Both should work correctly.

In RescaleVertexNormals the loop over unit_v calls Normalize() on each element. Vector3d is a struct, so the foreach iteration variable is a copy. The call changes only that copy, and the list keeps whatever lengths it arrived with. The fix I want is to replace the list with the Normalized form of each vector. Reassigning the parameter rebinds it locally and leaves the caller's list untouched, which I think is the better behaviour. Zero-length inputs still need thought, since normalizing them gives nothing useful.

The hole-filling loop has two faults. It builds a SimpleHoleFiller on cache_mesh but never calls Fill(), so nothing gets filled. Its exit condition also reads the Euler characteristic of new_mesh rather than cache_mesh, which is the mesh actually being edited. Even with Fill() called, the condition would never see the change and would run until bounds_lstsp is empty. I will call hl.Fill() and test cache_mesh. A test should check that unnormalized inputs give correctly scaled results. It should also check that the loop stops once cache_mesh reaches data_check / 2. Whether Fill() fails on some loops still needs a look.